When the Stage 8 mini boss is tracking player 2 (player 1 dead), it never moves on to its dash. Once a ball attack has been chosen, or no ball is following the boss, it should dash with the ready impact sound, the same way it does when following player 1.

In S8_MiniBoss, while actionStatus is 1, the branch where follow1P is false only chases Player2P up and down. Nothing in it ever advances actionStatus to 2. So with player 1 dead and player 2 alive, the boss keeps tracking and never starts the dash. I'll give that branch its own transition check at the start. If ballAttackStatus is not 0, or no S8_MiniBossBallFollowBossSpeed objects exist, it sets the horizontal velocity to readyToMoveSpeed, keeps the current y velocity, instantiates readyImpactSoundEffect, and sets actionStatus to 2. The player-1 path probably has a similar condition, and that still needs a look. Copying it seems simpler than restructuring the whole state machine.

One edge case: the tracking code after the check still runs in the same frame. I need to confirm it doesn't overwrite the x velocity, since it seems to set a vertical velocity with x at 0. The test puts P1 in a dead state, spawns P2, and sets ballAttackStatus to 2. After one step it expects actionStatus 2, exactly one ImpactSound clone, and a velocity x of 4.